The end-user forgot-password page has no test checking that a client ID entered and answered in one browser stays in that browser. A fresh visitor must see an empty client ID field, never someone else's, and this should be pinned down.

The existing forgot-password tests create a user with NewUser, open /EndUser/frmForgotPWD.aspx and post back. None of them looks at what a second, unrelated browser sees afterwards. If the page or anything behind it kept the answered client ID in state shared across requests rather than per session, another visitor could get that ID prefilled. I'm not changing the page code here. Whether it already keeps this state per browser still needs a look, and the test will show it.

The test creates user EUFP2 with the answer "Chennai". One browser submits ctl00$eU$btnSubmit with the matching client ID, question "1" and that answer. A separate site.Browser() then loads the page fresh. It should get status 200 and an empty value for ctl00$eU$txtClientID. Using a new browser instead of the same one isolates cross-session leakage from the ordinary same-session flow, which the other tests already cover.